The admin console's Score command misbehaves when the mode or root in it matches nothing. On the first such command the console throws an exception. After a valid command has run, a mistyped mode or root quietly reuses the mode or root from that earlier command and credits the count there. An unknown mode or root should change nothing: no exception and no score anywhere.

Today the handler builds `modeName` from words 2 and 3, calls `SetMode()`, then sets `rootName` and calls `SetAchievementRoot()` without checking whether either lookup found anything. On a miss, both only log a red error and leave `currentMode` or `currentAchievementRoot` as they were. If no command has matched yet, `currentMode` is null, so `SetAchievementRoot()` dereferences `currentMode.roots` and throws. Once a valid command has run, an unknown mode falls back to the old mode and an unknown root falls back to the old root, and the command still goes on to parse the count and raise the check. The existing comment describes this carry-over as if it were acceptable.

I'll make both setters return whether they matched and stop in the handler on the first failure. Because the check short-circuits, `SetAchievementRoot()` is never reached with a stale or null mode. Nulling the fields before each lookup would still need the same guards, so that buys nothing. One edge remains: if the mode matches but the root does not, `currentMode` has already been updated before the early return. That does no harm, because every later command sets both again before anything is applied. Count parsing is untouched, so an unparseable count still becomes 0.

The test should send an unknown mode as the first Score command, which used to throw. It should then send a valid command worth 2, followed by an unknown mode and an unknown root. The output should contain no exception, and the summed `currentScore` across all roots should be exactly 2.